When a FINS connection is closed and opened again, the old receive thread may still hold the previous connection while the new one starts. Receive threads also keep the process alive at exit. Reconnecting should work cleanly, and closing the application should not hang on these threads.

Right now Connect calls _udpImitateFins.Connect straight away and then starts receiving. The receive thread is created with default settings, so it is a foreground thread. After a close, _recvLoop is false, but the old _recvThread can still be running its last pass and holding the old socket. A quick reconnect can then race it. Also, a foreground thread that is blocked in receive can keep the process from exiting.

At the start of Connect, I will join the previous thread when _recvLoop is false and _recvThread is not null. I skip the join when _recvThread is the current thread, since a thread joining itself would deadlock. The join has no timeout, so if the old thread never leaves its loop, Connect will block, which is probably acceptable. I will mark the new thread IsBackground. One sibling FINS class gets the same two guards, and the other gets only IsBackground. A test should close and reconnect quickly and check that receiving still works, and that the process exits while a receive thread is alive.